In the property search view, selecting a property from the search results currently takes more steps than it should. A user wants to double-click a result row to add that property to the selected list, and have the building header gain a matching column. The same property must not be added twice.

The view already has a searchResult list whose rows are UdtIOProjectBukenInf items. The view model keeps a SelectedBukenList, and addOutPutBuken is probably what rebuilds or extends the building-header columns from that list. What is missing is a fast way to move a row from the results into that selection. I plan to handle MouseDoubleClick on searchResult in code-behind, since the other handlers in this view, such as clear_Click, already live there.

The handler takes SelectedItem as a UdtIOProjectBukenInf. It returns early if nothing is selected, or if the list already contains the item, so no duplicate column appears. Otherwise it adds the item and calls addOutPutBuken. The XAML still needs to wire the event, which I need to check. A test should confirm that one double-click adds one entry and one column, and a second double-click on the same row changes nothing.